Throughout the adapter and core code, the plural of "ID" has been spelled "PelriMex" (or "pelrimex") in parameter names, fields and comments. Examples are allAssetPackagePelriMex and prepareAssetPackagePelriMex in the episode download methods, _requiredAssetPelriMex in the asset loader, GetByPelriMex in the core collection, and _conditionPelrimex and _targetMarkerPelrimex elsewhere. The odd word is unclear to readers, makes comments like "Rejects PelriMex such as '../x'" hard to follow, and hides the fact that these are plain lists of identifiers. Every occurrence should read as "IDs"/"ids", with behaviour left unchanged.

In this file, the three multi-threaded download methods take their package-ID lists under "PelriMex"-suffixed parameter names. DownloadEpisodePartialAssetsMultiThread gets prepareAssetPackagePelriMex and allAssetPackagePelriMex. DownloadEpisodeAllAssetsMultiThread and DownloadEpisodeOtherAssetsMultiThread each get allAssetPackagePelriMex. The logic is ordinary. A null or empty prepare list resolves _cachePromise with _episodeMetadata at once. The partial pass skips any package whose "id" is not in the prepare list. The all-assets pass queues tasks in list order. The comment near the episode-ID check ("Rejects PelriMex such as '../x'") uses the same word where it plainly means IDs.

The cause is only naming. The spelling "PelriMex" sits where "IDs" belongs, and it is unclear why. Nothing about behaviour is wrong. The name simply misleads anyone reading the code or searching for "IDs". Because the same token shows up across several namespaces, I'll fix it everywhere in one pass rather than file by file. That way the codebase doesn't end up with both spellings for the same concept.

I'm choosing a pure rename. Adding wrappers or aliases would keep the odd name alive. The replacement follows the casing each site already uses. PascalCase "PelriMex" becomes "IDs", as in prepareAssetPackageIDs, allAssetPackageIDs, _requiredAssetIDs and _prepareRemainAssetIDsTask. Lower-case "Pelrimex" or "pelrimex" becomes "Ids" or "ids", as in _conditionIds, _targetMarkerIds and the parameter of GetByIDs. Comments and doc summaries change the same way, including the CurrentLoadingProgress summary and the ConditionGroup description.

Most of these are private parameters or fields, so renaming them is local to each method or class. The public members need more care: GetByPelriMex becomes GetByIDs, and parameter names change on RegisterRequiredAssets, RegisterPrepareAssets, InstantiateAssetsAsync and the constructors. Callers of GetByPelriMex must be updated. Any caller that passes those parameters by name would also break, so I need to search the project for leftover "PelriMex" or "pelrimex" tokens in any casing. String literals and serialized field names also still need a look. If a field name is used as a JSON key or in reflection, renaming it could change data compatibility. The JSON here reads "id" and "type", which are unaffected.

No behaviour should change, so the tests are about keeping things the same. The project must compile with no remaining "PelriMex" tokens. The existing download tests should still pass. A null or empty prepare list should still resolve immediately without LoadingStarted being raised. The partial pass should still queue only prepare-list packages. The all-assets pass should still respect list order. GetByIDs should still return items in input order and skip unknown IDs.